The HTML serialisation code for counts, durations and real constraints keeps casting values to the type they already have, such as casting a count's data constraint to CONSTRAINT_COUNT. Related code casts the query tool's EHR object and the explorer's repository node id in the same redundant way. These casts add clutter, draw compiler and analyser warnings, and make readers wonder whether a conversion is really needed. The wanted result is the same behaviour and the same HTML output, with the redundant casts gone.

In SerialiseToHTML for DV_COUNT, every check on HasMinimumValue, IncludesMinimum, HasMaximumValue and IncludesMaximum first casts a_count.DataConstraint to CONSTRAINT_COUNT. Yet the same method already reads a_count.DataConstraint.MinimumValue and MaximumValue with no cast, which suggests the property is already typed as CONSTRAINT_COUNT. The duration path works the same way. It casts a_duration.DataConstraint to CONSTRAINT_DURATION before calling HasRangeConstraint and RangeToString. The real-constraint path casts a_real_constraint to CONSTRAINT_REAL just to read Precision. If these expressions already have the target types, the casts do nothing at runtime. I should still confirm the declared property and parameter types before I remove them. If any of them were a base type, the cast would be doing real work, and removing it would either fail to compile or bind a different member.

I am only removing the casts. I am not changing the declarations or adding helpers, because the goal is to keep the generated markup the same. The >=, <=, <br /> and [range] output and the Precision != -1 test stay as they are. The matching spots elsewhere, DisplaySlots((EHR_OBJECT)this.EhrObject) and the (IRepositoryResource) cast on RepositoryId, are the same kind of cleanup and can be done at the same time. The build is the main check. Beyond that, a test should serialise a count with inclusive and exclusive bounds, a duration with a range, and a real with precision set, and assert that the HTML is unchanged.